The codebase repeats hand-written null-argument guards that throw ArgumentNullException in constructors and utility methods, including the zlib compress/decompress helpers. They add boilerplate without much value. The guards should be removed consistently across the Desktop, Core and Common projects so the code is leaner.

Right now CompressWithZlibAndConvertToBase64 throws ArgumentNullException for a null content, and DecompressWithZlib does the same for a null compressedData before its empty-array check returns string.Empty. The same pattern, either an if-block or a `?? throw` in constructor assignments, appears in FolderStore, LorvinoThumbnailLoader, ServiceTokenStore, PreferencesStorage, ChangeEndianness and many other places. I am removing all of them in one sweep rather than centralising them in a guard helper, because the aim is less ceremony. Null-safety is probably expected to come from the callers or from compiler nullability annotations, and I still need to confirm that.

Behaviour changes at the edges. A null argument now fails later with a NullReferenceException or something thrown deeper, such as at compressedData.Length, instead of failing up front. The empty-array path in DecompressWithZlib stays as it is. Where a guard checked string.IsNullOrEmpty, as in TemporaryDirectory and SingleInstance, empty strings will now get through. When removing a guard leaves `using System;` unused, I drop that using, but I keep it wherever Convert or other System types are still needed. Any tests that assert ArgumentNullException need to be removed or rewritten. A test should confirm that round-tripping content through compress and decompress still works and that an empty byte array still decompresses to string.Empty.